The SMTP ingress and its mailbox filter read and write session properties by hand-typed string keys: the capacity-rejection marker, the accepted device id and the listener's remote endpoint. A typo on either the writing or the reading side would break things silently. For example, the recipient check could deny everything, or capacity rejections could start being reported as faults. The sender check also keeps a pointless alias for the matched rules, and the recipient counter uses an unhelpful variable name. I want this tidied so that each key is defined once and the code reads plainly, with no change in behaviour.

Right now the fault handler in SmtpIngress checks `args.Context.Properties` for the literal "evmetec.capacity_rejected" before calling ReportSessionFault. The sender acceptance in PolicyMailboxFilter stores the rule id under the literal "evmetec.device_id", and the remote-address helper looks up "EndpointListener:RemoteEndPoint". RecipientCountKey is already a named key in the same code, so the other keys are the odd ones out. Each key is a contract between two places. For instance, the comment says CanDeliverToAsync denies every recipient if the device id is missing. If the writer and the reader drift apart, nothing fails at compile time.

I'll route these through named members. That means CapacityRejectedKey and DeviceIdKey for our own keys, and the endpoint listener's published RemoteEndPointKey for the library key. Using the library's own member, rather than declaring a duplicate local string, keeps us tied to whatever the listener actually stores. I need to confirm that CapacityRejectedKey and DeviceIdKey exist where both classes can reach them, and add them if they don't. Their values must stay exactly "evmetec.capacity_rejected" and "evmetec.device_id". I also need to check that the code which sets the capacity marker and the code which reads the device id in the recipient path use the same members, not leftover literals. Otherwise, replacing only one side gives no real protection.

In the sender check, `authorized` is just another name for `sourceRules`, so I'll drop it and use `sourceRules` directly for the exactly-one test and for indexing. That keeps the rule that zero or several matches count as a denial with "5.7.1 device authorization denied". In the recipient counter, `value2` becomes `storedCount`. The logic stays the same: a non-int or missing value counts as 0, and reaching `configuration.Smtp.MaxRecipients` returns false.

Tests should pin down the behaviour around these keys. A capacity-rejected session that faults must not be reported. Another faulted session must be reported. A sender accepted with one matching rule must let an allowed recipient through, while a recipient check without sender acceptance must be denied. An IPEndPoint stored under the listener key must resolve to its address, and a missing or non-IP value must yield null.